Several comments in the line chart's axis code refer to members that the code does not use: ToValue, DoAutoLayout, TotalDrawingSize, LengthOfXAxis, HeightOfYAxis, getVisibleRange and SetDisplayRange. Anyone reading the code to learn how pixels map to values or how ticks are laid out is pointed at names they cannot find. The comments should name the members the code actually calls, with no change in behaviour.

In this file the value-to-pixel method says it is the inverse of ToValue, but its sibling conversion is PositionToValue. The tick-snapping comment says DoAutoLayout drops off-screen ticks. The scrolling code explains a shift in terms of TotalDrawingSize, yet the value-to-pixel arithmetic in this file uses GetLength(). None of these is a bug in logic. The worked examples are still right: value 5 maps to 300 - 100 = 200, and min 1.5 with interval 2 snaps outward to 0 through 10. Only the named references are stale. I'll point them at PositionToValue, GetLength() and RecalculateTicks. RecalculateTicks is the name I expect to be the pass that culls off-screen ticks, but I still need to confirm it exists and does that culling.

The same drift shows up in related files, so I'll fix those together. One is the visible-band comment that mentions TotalDrawingSize. Another is the right-axis summary, which should say GetLength() and GetSize() in place of the axis-length and height names. The XAxis summary should say GetDataItemBounds, and the logarithmic zoom note should say SetRange, which that code already calls. Renaming the methods to match the comments would ripple through callers for no gain, so correcting the text is the better choice. There is no behaviour to test. A build plus a search for the old names is the useful check.